Kerim can be set up in the user profile with the BrokenGlassPurchasableItem weapon and the OochPurchasableItem power mode, but nothing checks that either one works in a real level. The glass should sit in Kerim's right-hand weapon slot and hurt an enemy standing next to him when he attacks. The Ooch power should play Kerim's start animation and then his end animation, and only then finish. It should kill the ordinary enemies and damage, but not kill, a boss. Without gameplay-level coverage, a broken purchase can reach players unnoticed.

The gameplay tests build a GameplayLevel and can configure the profile through a callback before the level starts. They spawn pawns, run the engine loop for a set time and assert on the resulting state. Kerim's broken glass weapon and Ooch power are now backed by their own classes: a melee weapon type, and a power action that chains Kerim's OochStart and OochEnd animations before calling FinalizePowerAction. No test yet exercises either path end to end. Most of what can go wrong here is wiring rather than logic. The wrong weapon type could be created, it could be attached to the wrong bone, or the power might never finish because an animation callback never fires.

For the weapon, I set Kerim's character config to the glass at level 0 and assert that the active inventory has the exact weapon type. I also check that its parent transform is named "B_RWeapon", so that hand placement is pinned down. I spawn an L1 thug half a unit to Kerim's right, give it an AI controller, thug character info and 100 health, and let it settle for 0.2 seconds. Then I trigger weapon 0 and run another 0.2 seconds. The expected health is 100 - 6. Using an exact value rather than "less than 100" catches a wrong damage level being read from the level info.

For the power, the profile has to own the Ooch item as well as select it, so the callback marks it purchased before updating the character. I spawn the NazemAdasi boss as a free enemy and wait half a second. Then I collect every AI pawn and require exactly one BaseBossPawn among them. Instead of waiting out the cooldown, I set PowerModeCoolDown to its maximum, advance one frame, and check that Power1Btn is enabled. That is a real part of the flow, not a shortcut around it. Clicking through the HUD's OnPowerOneClicked should create the power action.

The power only finalizes if both animations complete, because only finish callbacks are chained. So the key assertion is that after one second the action object is gone, using Unity's destroyed-object falsiness. I also check the debug logs: the 'OochStart' entry must come strictly before the 'OochEnd' entry, and both must be present. Every non-boss pawn should end at 0 health, and the boss should end at 250 - 20.